When the outdoor unit needs a pressure sensor kit, the indoor option rows are rewritten and the saved sensor row is added back afterwards. If no sensor option row existed beforehand, the code still tries to restore a row, and a blank or bogus option row can end up in the table. A row should only be restored when a real sensor row was saved.

Right now dr_Tmp starts as null, but it is probably set to a fresh row somewhere in the Tables[1] block before the scan. Its ItemArray is only filled when a row's Optn_Kind matches li_PrsSensorOptn. The restore check then tests b_PrsNecessary and dr_Tmp != null, plus a Select for an existing sensor row for dr_Tmp's INDR_Index. If the row was created but no match was found, that test passes anyway. dr_Tmp["INDR_Index"] is probably DBNull at that point, so the Select filter is malformed or matches nothing, and an empty row gets added to Tables[1]. The null check cannot tell "saved" apart from "allocated".

I'll add a flag, b_PrsFound, that is set right where the match copies the ItemArray. The restore condition will require it. I'm not reworking how dr_Tmp is created, because other code in the block may depend on it being non-null. A test should cover three cases: an indoor unit that needs the kit but has no sensor row gets no row added; a unit with a saved sensor row gets it back exactly once; and when the rewrite already produced a sensor row, nothing is duplicated.